On the login page, the key box list can throw an index-out-of-range error while it is being filled in the background and the filtered set shrinks at the same time. This breaks or crashes the list. Adding an entry whose filtered index no longer exists should just be skipped.

The background worker bwKeyTransfer loops over j and, for each step, sends a delegate to the UI dispatcher. That delegate reads FilteredIndexes[j] and adds the matching entry from App.LoggedUser.LoggedAC.KeyBoxList to ShowKeyBoxList. Before each step the loop checks CancellationPending and ShowParams.NeedRefresh, but the delegate itself runs later on the UI thread. By then FilteredIndexes may have been rebuilt and made shorter, probably by a refresh of the filter, so FilteredIndexes[j] throws.

The narrowest fix is to check j against FilteredIndexes.Count inside the dispatched lambda, where the read actually happens. A check in the worker loop would still leave a gap before the delegate runs. I don't add a second check for KeyBoxList bounds. It could also change, but that still needs a look. A test should shrink FilteredIndexes while the worker is adding entries and confirm that no exception is raised and that entries past the new count are skipped.